GetBSplineData on BriveLorVisuCurve ignores the real sizes of the curve's B-spline data. It sizes its output arrays from whatever counts the caller passes in, and GetNumberOfBSplinePoints never reports the native counts back. Callers end up with empty or wrongly sized control point, weight and knot arrays. The counts should come from the native curve so the arrays always match the data.

Today GetNumberOfBSplinePoints takes its three counts by value and hands them to the P/Invoke call by value. Whatever the native side writes into those counts never reaches the caller. GetBSplineData calls it with the caller's oContolPointsCount, oWeightsCount and oKnotCount and then sizes the three arrays from those same variables. The arrays therefore reflect the caller's guesses. If the caller passes zero, every array is empty, while the native copy still expects room for the real data. The native function is an out-parameter query, so the wrapper has the wrong direction. The fix is to make the wrapper and the extern declaration take the three ints by ref, and to have GetBSplineData pass its ref parameters through. The counts then get filled before the allocation.

I keep the public ref signature of GetBSplineData so existing callers still compile. Only the meaning changes: the counts are outputs, and I update the doc comment to say so. A zero count from native still gives an empty array. The same by-value/by-ref mismatch appears in GetTextureFilePath's bool and CATMathStream.ReadString's string, and those get the same treatment. A test should check, for a known curve, that GetBSplineData returns arrays whose lengths equal the native counts, even when the caller passes zeros.